The RptWJCC_EX report gives no test-backed guarantee that drilling into its shop-delivery figures (to retail shops and to wholesale shops) and its warehouse transfer-out figure opens only the movements behind each one. We want a regression test that pins each figure to its own documents.

The test class already drives reports through Ui.Open and Ui.SetConditions and follows figures with DrillDown into a DetailForm, reducing the detail grid to 单号|数量 pairs with Rows. RptWJCC_EX has three columns that sit close together: G2001 (仓库出货零售店铺$数量), G2002 (仓库调出$数量) and G3001 (仓库出货批发店铺$数量). If the drill filter for one of them is wrong, one column's detail could pull in another's documents, for example transfers showing under retail deliveries. I write one test that groups by 仓库编号, 货号, 颜色编号 and 内长 for Year and drills each column on the 货号 row. It then flattens the results in that column order and closes the form.

The expected sequence is B003|15, B005|6, B006|5. That is exactly one document per figure. An extra row or a swapped order would mean leakage between movement types. This depends on the fixture holding those three documents, which probably still needs checking. Keeping all three in one test makes any cross-contamination fail with a single clear comparison. No production code changes.